The query authorization check in GetPagedVResumoVendas_Vendedor is skipped exactly where it is needed. It runs only when this method is itself the served operation, which the query attribute already covers. When another operation calls the method internally, or when no AuthorizationContext exists, the Vendedor query runs unchecked. The check should run in those cases and stay off for direct calls.

Right now the guard requires !IsSecure, a non-null AuthorizationContext, a ServiceContext with an Operation, and an operation name equal to "GetPagedVResumoVendas_Vendedor". That is the one case where the framework applies VResumoVendas_VendedorQueryCustomAuthorizationAutoAttribute on its own, so the manual call duplicates it. The paths with no framework check, an internal call from a sibling operation or a null AuthorizationContext, skip it entirely. The condition is inverted. I'm flipping it so the check runs when !IsSecure and either AuthorizationContext is null or the served operation is not this one. I'm keeping IsSecure as the once-per-instance gate, and the comment needs rewriting to match. Dropping the name test would make a direct call run the check twice, so I'm keeping that test.

The same inverted guard appears in the sibling query services: the Upsell sale, cancellation, return and operation-sale queries, and the per-day and per-terminal return queries. They all need the same fix. The data query's guard differs: it already handles a null context but has its name test un-negated. Tests should pin down four things. An internal call runs Authorize. A null AuthorizationContext runs it. A direct served call does not re-run it. A non-Allowed result aborts with the attribute's message.